The authentication configuration service no longer builds. Its calls to `IpAddressHelper.IsInSubnetList` still pass the old named arguments for the "list is empty" default, and the helper no longer accepts them. The file also imports namespaces it does not use, some of which may no longer exist. With the current set of imports, the `IAuthenticationModule` reference probably resolves ambiguously.

The file needs to compile again without any change in behaviour. Allowed-network and blocked-network filtering of authentication module configurations must work exactly as before. In particular, an empty allowed list still admits everyone, and an empty blocked list still blocks no one.

The service checks the caller's remote IP address against each `Authenticationmoduleconfiguration`'s `Allowednetworks` and `Blockednetworks` in three places:
- the method that filters the list of active configurations, before it applies the optional `authenticationConfigurationFilter`;
- the lookup by `Configurationid`;
- the lookup of the standard module, `CYRAVIK.AUTHENTICATIONMODULE.STANDARD`, by system reference.

Each place calls `IpAddressHelper.IsInSubnetList`. For the allowed list it passes `whitelitsedDefaultReturnValue: true`. For the blocked list it passes `blacklistedDefaultReturnValue: false`. These names belong to the helper's previous signature. The helper now takes one parameter, `emptyValue`, so every call site fails to compile.

I will rename the named argument at all six call sites and keep the values exactly as they are: `emptyValue: true` for allowed networks and `emptyValue: false` for blocked networks. That keeps the current meaning. When no allowed networks are configured, the address counts as allowed. When no blocked networks are configured, the negated check lets the address through.

I could pass the values by position, or add wrapper overloads to the helper to keep the old names. I prefer the named form at each call site. The true/false flag stays visible where the decision is made, and the helper keeps one way to be called. I still need to confirm that `emptyValue` really applies only when the network list is empty or null. If it also covers unparseable entries, the old and new semantics might differ, and I want to check that before trusting a plain rename.

The imports also need cleaning up. The following appear unused, and some of those namespaces have probably moved or gone:
- the admin contract user-management requests;
- the common and diagnostics operations;
- the admin command plugin;
- the authentication module common namespace;
- storage;
- the ServiceStack data and OrmLite namespaces;
- the DAL extensions.

`IAuthenticationModule` is likely ambiguous here. The file lives in `cyravik.Services.AuthenticationModule` and imports both `cyravik.Contract.Plugins.AuthenticationModulePlugin` and `cyravik.Services.Plugins.AuthenticationModulePlugin`. Rather than qualify every use, I will add one using alias that points `IAuthenticationModule` at the contract interface. That is the one the plugin contract defines, and it is probably what the existing code meant. Other files in the same area are getting the same kind of import cleanup and alias, so this matches them. I should still check the remaining imports for anything else that is now ambiguous.

Tests should pin the filtering behaviour, not the syntax. They should cover these cases:
- A configuration with empty `Allowednetworks` and empty `Blockednetworks` is returned for any address.
- An address outside a non-empty allowed list is excluded.
- An address inside the blocked list is excluded even when it is also in the allowed list.
- The lookup by configuration id and the standard-module lookup by system reference return null in those excluded cases and return the configuration otherwise.